In the shield management code, two private helpers have names that don't match their behaviour. RDAHardwareShieldEquals reads like a boolean comparison but returns the index of the first board with the same Address, or -1. RDAHardwareShieldExist also returns an index, not a yes/no answer. One parameter is also misspelled as "shieldaAddress". These names mislead anyone reading the add/replace and remove paths. The helpers should be named for what they return and the typo corrected, with no change in behaviour.

Both helpers scan a list of RDAHardwareShield and return the position of a match or -1. The first compares against another shield by Address only; its summary says the other fields are ignored. The second compares each stored Address string against an integer converted with ToString, so "07" would not match 7. The callers use the result as an index. The add path assigns it to index and tests for < 0 before appending, otherwise replacing the board at that position. The remove path tests for >= 0 and removes rdaHardware.Shields[index]. Names like "Equals" and "Exist" suggest a bool, which makes those comparisons look odd.

I am renaming them in the style of List.IndexOf: IndexOfRDAHardwareShield and IndexOfRDAHardwareShieldAddress. I am not changing the return type to bool, because both callers need the position to replace or remove an entry. I am also keeping them separate helpers rather than folding them into one, since one matches by shield and the other by integer address. The misspelled parameter becomes shieldAddress.

Both methods are private, so the only callers to update are the two call sites in this file. The same cleanup is going on elsewhere: shiealdAddress in OnUpdate and IRDNPListener, the pool's address() accessor becoming Element(), and similar spellings in the connection factory. Bodies, comparisons and the ToString matching stay as they are. Existing tests for adding, replacing and removing boards should pass unchanged. Those tests should confirm that a second board at the same address replaces the first, and that removing an unknown address leaves the list untouched.